The comments in the receipt-printing code call the thermal printer command language "Escpos". The standard name is ESC/POS, and the method `EscPos` itself refers to that protocol. The spelling should be corrected wherever it appears in summaries and inline comments, including in the agent that calls the printer, so readers can recognise the protocol and search for it.

`Comprovante` builds the customer copy as plain ASCII text and wraps it in printer commands inside `EscPos`. That method strips accents, turns \n into \r\n, and puts reset, line feed and partial-cut bytes around the body. Two doc summaries and one inline comment describe this as "Escpos", which is not how the protocol is usually written. Someone searching the code or the printer manuals for "ESC/POS" will not find these comments. The `_imprimir` field comment in `Agente` has the same spelling, so I am fixing it too, so the wording matches across files.

The change touches only comments. I am not renaming the method `EscPos`: its callers depend on that name, and a C# identifier cannot contain a slash anyway. The byte sequences, `SemAcento`, `Centro` and the encoding behaviour stay as they are, so existing tests need no changes and no new test is needed. I will grep for any remaining "Escpos" in comments before finishing.